Saving an employee fails with an IndexOutOfRangeException whenever the qualification, experience or skill DataTable holds more rows than its grid shows. Each array is sized from the grid's item count but filled from the table rows, and the loop writes one slot past the end before it stops. The save should complete instead. Each array should be filled with the rows that fit, and any extra rows should be left out. A similar save path elsewhere has the same loop pattern and should behave the same way.

Today empQual, empExp and empSkill are sized from the grid's item count (for qualifications, gvQualification.Items.Count) and filled by walking the DataTable rows. After each row is stored at index i, the loop checks whether i < ind, where ind is probably the array length. If so, i is incremented; otherwise the loop breaks. When i reaches ind - 1 the check still passes and i becomes ind. If the table has another row, the next store to empQual[ind] throws before the check can break the loop. The existing comment describes exactly this failure.

The smallest fix is to tighten the bound to i < ind - 1. Then, after the last slot is filled, the loop takes the break branch. Rows beyond the grid's count are dropped, and the comment should say so. I prefer this to resizing the arrays from the table's row count. The grid count is the deliberate size here, and changing it could alter what gets saved. The same off-by-one exists with index < totalRows for qualification, experience and skill in another file, so I am fixing it there too.

Edge cases: when the table has exactly as many rows as the grid, the final store still happens and the break simply ends the loop after the last row. When it has fewer rows, behaviour is unchanged, and trailing slots probably stay null. The qualification loop is guarded by a count greater than zero; I still need to check whether the others are guarded the same way. A test should cover three table sizes: more rows than the grid, where there is no exception and the first N rows are kept; exactly as many, where every slot is filled; and fewer rows.